Several local variables in the MainControl partial class have names that hide or misstate what they hold. The value shown after a rune upgrade is just called `intValue`. The ad-reward amounts are called `freeNumber` and `freeFreeNumber`, although one is gold and the other is diamonds. The wait time for the free gold gift is named as if it were for diamonds. These names make the reward and upgrade code easy to misread and easy to break. I want the names to match what each value is, with no change at all to behaviour, amounts or UI output.

The rune upgrade block declares `int intValue = 0`. It then fills it inside a switch on `runeID`. In each case it looks up the rune's stat at `currentLevel` and at the next level, and passes only the difference to `HeroRecipe.Instance.getFightValue` in that stat's slot. The result is cast to int and written into `runePowerText` as "+ " followed by the number. So the variable is the fight-power gain from this upgrade. The name `intValue` only tells you its type. If a `runeID` matches no case, the value stays 0 and the text reads "+ 0".

The free reward method sets up two amounts, `freeNumber = 5000` and `freeFreeNumber = 10`. They go to `_Data.AddGold` and `_Data.AddDiamond` and into the `num` array that goes with the icon ids 98 and 101. The comment already says these are gold and diamonds. The names don't say so, and "freeFree" reads like a typo.

In the red-point check, the code returns early when `customFreeGift.freeData[1] >= 5`. Otherwise it reads `_Shop.timeData[customFreeGift.freeData[1], 0]` into `minutesFreeDiamond` and compares `timeInterval.TotalMinutes` against that value plus one. The comment says this is the free gold wait, so the diamond name is wrong. This one worries me most. Anyone later adding or fixing a diamond timer could pick up the wrong value because of it.

I will fix this by renaming the locals: `intValue` becomes `powerGain`, the reward amounts become `freeGold` and `freeDiamond`, and the gold wait becomes `minutesFreeGold`. I considered a larger cleanup, such as pulling the 5000 and 10 out into named constants or folding the four rune cases into a table. That would change structure and mix a behavioural-risk refactor into what should be a pure readability fix. I am leaving `numberItem` and `numberFreeItem` as they are. They are icon ids rather than amounts, and renaming them is a separate decision. I am also not touching the `>= 5` bound or the `+ 1` in the timer comparison. Whether those are right is outside this task.

Every name is a method-local variable, so nothing outside these methods refers to them. Each method still needs to be checked for every use, so that no stale reference is left behind. In the reward method that means both `Add` calls and the `num` array. In the rune method that means every switch case and the text assignment. In the timer method it is just the one comparison. Since MainControl is partial, I should also confirm that no other part of the class declares a field named `powerGain`, `freeGold`, `freeDiamond` or `minutesFreeGold`. A local with the same name would shadow that field without any warning.

This does not need a new test because behaviour should be identical. If there is coverage, it should pin down a few things. Claiming the free gift should still add exactly 5000 gold and 10 diamonds and show icons 98 and 101. A rune upgrade should still display "+ " followed by the same power difference for each `runeID`. The gold red point should still light up at the same number of elapsed minutes. A clean compile plus one manual pass through each flow would confirm all of this.